After a wall's thickness changes in a loaded house document, the wall's geometry stays stale. Its faces and mesh still reflect the old thickness until a new wall instance is made. Changing any wall should rebuild it at its new dimensions, so that edits show up right away.

Today each wall caches its WallLineInfo on first use and never clears it. Moving or thickening a wall, or any of its neighbours, leaves the old faces in place. Because joins are worked out against all walls, one wall's line info depends on the other walls, so clearing only the edited wall's cache is not enough. The fix is to override OnPropertyChanged so that any property change clears the cache on every wall in the RootDocument (via GetAllSingleWall), then calls the base. The call to base probably drives the mesh refresh. I also clear the wall's own cache in case RootDocument is null, and I update the stale comment on the field.

For the test I import the sample house, build it, and set wall 0 (at z = 0) to a thickness of 0.4. I then read the wall's MeshFilter sharedMesh and assert that its minimum vertex z is -0.2. That pins down both that the cache is cleared and that the rebuilt mesh uses the new thickness.